The run-ending teardown after the final victory in BattleManager copies the defeat button's cleanup in TotalPopup step for step: destroying the battle singletons and the combo pool, then fading with PassInt(0). Both places should share one teardown so they can't drift apart when the list changes.

Today the UIBlack_Fade_Next case in BattleManager checks whether CurrentBattle is the last index of enemys. If so, it destroys its own gameObject, SpManager, CombosFinder (null-checked), FightingTimer, CoroutineEffectsAssemble and playerCombosPool, then posts UIBlack_Fade_In with PassInt(0). TotalPopup's defeatBtn lambda does the same things, in the same order, from the popup's side. Two copies of this list mean someone will eventually add a singleton to one and forget the other. I'll move the body into a public EndRun on TotalPopup and have the defeat button and BattleManager both call it.

The final-victory branch casts sender to TotalPopup. That works for victoryBtn, surveyBtn and the review button, since all of them post with `this` from TotalPopup. I should confirm nothing else posts UIBlack_Fade_Next, because any other sender would make the cast throw. Inside EndRun, BattleManager is destroyed through BattleManager.Instance, which is the object doing the calling. Destroy is deferred, so the rest of OnEvent still runs safely. One difference to keep in mind: the fade event is now posted from the popup instead of from BattleManager. A test should win the last battle and check that every singleton is gone and the fade-in receives PassInt(0).